The synchronous Confirm and both Input overloads in the user-interaction service do not wait for the user. The dialog appears, but the answer is checked right away, before any button is pressed. As a result, Confirm's OK callback never fires, and the text-only Input throws because there is no response yet.

These calls should keep their existing fire-and-forget shape. Each should invoke its callback once the user presses OK or Cancel, according to the button pressed. Screens that rely on these dialogs currently cannot react to the user at all.

Today Confirm creates a ConfirmationDialogListener, calls ShowConfirmation and immediately reads Response. ShowConfirmation only posts the dialog, so Response cannot be Yes at that point and okClicked effectively never runs. The Input overloads do the same with an InputDialogListener. For the Action<string> overload, Response is null when Ok is read, so it throws. The Action<bool, string> overload fails the same way. The doc comments even describe this. The root cause is that the listener is treated as already answered when it only becomes answered later, on the UI loop.

I can't block until the click, because these calls run on the main thread. Waiting synchronously would stop the loop that delivers the button press. Instead I'll switch the fields to ConfirmationDialogAsyncListener and InputDialogAsyncListener, which probably complete a Task when a button handler fires, and await that Task before reading Response. That means making the methods async void. The public signatures still return void, so callers and whatever interface declares them don't change. The cost is that a failure inside a callback surfaces on the synchronization context instead of reaching the caller. The branch logic after the await stays as it is: okClicked runs only for Yes or Ok, and the two-argument Input still passes false on Cancel. Text stays null in that case because OnCancelClick sets only Ok. I'll update the comments to describe the awaited behaviour and check that the async listener types exist and are wired the same way the Show* methods expect.

A device test should pin the real sequence down. It should open Confirm and press Negative, then open the text Input with initial text and press Positive, then open the two-argument Input and press Negative. Exactly two answers should arrive: the initial text, and "False " with the null text. That proves the Cancel on Confirm invokes nothing and each callback fires only after its button is pressed.